Form179's date picker is filled by assigning strings to its Text property, both when a saved record loads (from taa02) and when a new entry starts (from Now). The picker should get a real date value instead, consistent with the other entry forms getting the same treatment.

Today, when data_row3 holds a record, Form179 sets DateTimePicker1.Text from data_row3("taa02"). When starting fresh, it sets Text from Now(). Both paths push a string through the control's text handling and rely on it to turn that string back into a date. For Now, that means converting a date to text and back. For taa02, I understand it is stored as yyyy/MM/dd text, so an explicit DateTime.Parse makes the conversion visible at the call site.

I'll assign Value directly. For the new-record case that is Now() itself. For the loaded record it is DateTime.Parse of taa02. Parse still uses the current culture, so culture-dependent parsing is not removed. An empty or malformed taa02 will probably throw at this point rather than being absorbed by the control, so a test should load a record with a normal yyyy/MM/dd taa02 and check the picker's Value. The same replacement is going into Form171, Form237, Form5, Form127, Form154 and others, so the forms stay consistent.